The plotting setup for the input chart uses confusing local variable names. The four data sources feeding the input plotter are called speedCollection, yawEuler, pitchEuler and rollEuler, although none of them holds Euler angles. They are controller input values (speed, yaw, pitch, roll) projected from the input point collection. The names are also inconsistent with each other. Anyone reading or extending the constructor can mistake them for orientation data or for the collection itself. Please give these sources clear, uniform names that say they are input data sources. Behaviour, colours and legend labels must stay exactly as they are.

In the INPUTS region the constructor creates an InputPointCollection. It wraps that collection in four EnumerableDataSource<InputPoint> instances. Each one maps X to the point's Date through input_dateAxis.ConvertToDouble and maps Y to one field of ControllValues: Speed, Yaw, Pitch or Roll. Each is then added to plotter_input as a line graph with its own colour and legend title. The names are what is wrong. speedCollection reads like a second collection rather than a data source over the existing one. The "Euler" suffix on yaw, pitch and roll suggests measured orientation angles, but these are controller inputs, and the PID region that follows probably deals with similar quantities.

I'll rename all four to one pattern: inputSpeedsource, inputYawsource, inputPitchsource and inputRollsource. The prefix ties each one to plotter_input and inputPointCollection, and the suffix says what the object is. I considered folding the four near-identical blocks into a helper that takes a selector, colour and title. That would be a larger structural change than the naming problem needs, and the other regions probably repeat the same shape, so a refactor belongs in a separate change.

The renames are local variables inside the constructor. Each one is used only on the three lines after its declaration, so nothing outside the method can depend on them. I still need to check that no other local in the constructor already uses one of the new names. A clash there would be a compile error, not a behaviour change. The lambdas, the colours (Yellow, Red, Green, Blue), the line width of 1 and the legend strings "Speed", "Yaw", "Pitch" and "Roll" all stay the same.

Since this is purely a rename, no runtime behaviour changes and no new unit test is needed. The real check is that the project builds, and that the input plot still shows four lines with the same colours and legend entries when input points arrive. If there is a UI smoke test of the plotter, it should keep passing unchanged.